The zone details form's test checks only the picture and follow-up list when the form is reopened. It never checks the arrow cursor shown over the house picture. The test should prove that the cursor actually changes when the program's next.png arrow image is applied.

The existing test reopens FrmZoneDetailsShow for "z17". It asserts that images_house keeps the same ImageLocation and that there is a single follow entry. Nothing covers the cursor logic. Judging by the comment I want to leave, MouseMove loads images\next.png from Application.StartupPath. Under the test host that path is probably the host's folder, not the program's, so driving MouseMove directly would likely fail to find the file. Instead I call the form's SetCursor through Ui.Call. I pass a Bitmap built from AppDomain.CurrentDomain.BaseDirectory plus "images", "next.png", which is where the build copies the program's images, and the hotspot Point(16, 36).

The test captures the form's Cursor before the call. It then asserts with Assert.NotSame that a different cursor object is in place afterwards. That pins down that SetCursor really replaces the cursor and does not silently keep the old one. I still need to confirm that the images folder is copied into the test output and that the form's method is actually named SetCursor with that signature.